The TimedCard gift-claim code stores the opened gift window in a variable called `wnd`. That name is cryptic, and the closure that closes the window after the grant reads poorly because of it. The name should say what the variable holds. Behaviour must not change.

When the timed gift is claimed, TimedCard opens the gift window through `@_.windowManager.OpenWindow` with `@_.WindowsCatalogue.giftWindow`. It keeps the resulting GameObject in `wnd`, then calls `GetComponent<GiftWindow>().Init` with the timed gift and a callback. That callback runs `@_.endpoints.GrantTimedGift`, updates player data, and calls `OnClose` on the same window, so the lambda captures `wnd`. Renaming the local to `giftWindow` makes the capture clear: the thing being closed is the gift window that was opened.

The rename has to cover both the declaration and the captured use inside the nested lambda, or it won't compile. The new name can't shadow anything in scope here, so capture semantics stay identical. I'm not caching the `GetComponent<GiftWindow>()` result or restructuring anything, because the goal is readability without behaviour change. The single-letter Lerp result in GiftShop's scroll animation gets the same treatment. A test here would only need to confirm the gift still grants and the window still closes afterwards.